Setting MHCActive to false on the crane model still sets the crane type to 1, and setting SCActive to false still sets it to 2. This leaves the type ID out of step with whichever flag is actually active. Clearing one flag should leave the crane type matching the other flag.

Right now the MHCActive setter writes _CraneTypeID = 1 and the SCActive setter writes 2 whenever the value changes, whatever value comes in. Each setter also forces the other flag to the negation. So assigning MHCActive = false makes SCActive true but keeps the type at 1, and the model ends up with SC active while claiming the MHC crane type. The cause is simply that the type is hardcoded per setter instead of following the resulting state.

I'll make each setter pick the type from the new value. If the value is false, the other crane is now active, so MHCActive = false gives 2 and SCActive = false gives 1. Otherwise the setter keeps its own type. Null is a question. The negation of null is null, and _MHCActive == false is false for null, so null still lands on the setter's own type (1 or 2). That matches today's behaviour for null, and I'll leave it alone. I'll update the comments on both setters to describe the false case. Only MaxJAS is notified, and I won't change that here. A test should set each flag to true, to false, and to null, then check _CraneTypeID and that the other flag is negated.